When Document Assist sends back a code (message 4099), the case workflow setup and workflow add-documents dialogs do not receive it. Also, every open host window pastes the code. The code should go only into the focused field of the window the user last worked in.

Today the Globals handler for the Document Assist message walks every open window. It calls PasteDocAssistCode on each one that casts to DocAssistHost. Two things go wrong. CaseWorkflowSetupDialog and WorkFlowAddDocumentsDialog both launch Document Assist through StartDocAssist, but they do not implement DocAssistHost, so the handler skips them. And when several hosts are open, the code lands in all of them. By the time the code comes back, Document Assist is the active window, so neither focus nor activation can tell us where the paste belongs. DatabaseWindow.moLastActiveWindow records the window the user last worked in, so I add a check against it to the loop condition.

For the two dialogs, I make each implement DocAssistHost. I delegate to DatabaseWindow.PasteDocAssistCode(Me) rather than copy its focus-to-field logic. I still need to check that moLastActiveWindow gets set when these dialogs are activated. If it doesn't, they would be filtered out again. A test should open two hosts, start Document Assist from one, and confirm only that window's focused field gets the code.